The build satellite task code carries naming and style leftovers that make it harder to read. A loop variable has a needless verbatim `@` prefix. The variable holding the marshal generator's result is called as if it reports whether the output changed, though it only reports that generation did not throw. The related generator code also has redundant casts, throwaway temporaries and unused out variables. The aim is a readability cleanup with no change in build behavior.

In the task, the loop over `projRefs` declares `@projRef`. The `@` prefix only matters for keywords, and `projRef` is not one, so I can drop it without changing how anything is evaluated. Each referenced project still gets the same Configuration and Platform global properties and is still re-evaluated.

The misleading part is `bIsModified`. The comment above the call already says `Generate` returns true whenever it does not throw, whether or not the marshalling source changed. The same value becomes the task's return. A name suggesting "modified" invites someone to treat a false as "nothing to do", when it really means generation failed. I'm renaming it to `generated` rather than changing what `Generate` returns. Changing the return semantics would alter what MSBuild sees as the task outcome, and that is not what this cleanup is for. The flow stays the same: the value defaults to false, it stays false if the call throws into the catch, the AppDomain is still unloaded, and the value is returned.

In the generator I'm cleaning up in the same spirit. I'm returning `ReflectionOnlyLoadFrom` directly instead of through a local. I'm removing the casts on `GetCustomAttributeFromData<EntryPointAttribute>()`, which is generic and probably already returns that type, though I should confirm its signature. I'm replacing the unused `temp` out argument to `TypeName` with a discard, which needs a language version that supports discards. There is no behavioral change to test. A successful build and the existing generation outputs staying identical are what I need to check.